In the hall chat window, the three channel tabs (personal, public, world) do nothing when pressed. Clicking a tab should switch the active chat channel and show that tab as selected while the other two go back to normal, so players can tell which channel they are writing to.

Today HallGameChatManager.Start only calls hide(). Nothing connects personChannelButton, publicChannelButton and worldChannelButton to the manager, so pressing a tab neither updates tmpIndex nor changes how the tabs look. Each of these objects carries a HallChatChannelButton, which has a clicked callback, a channelIndex, and toSelected/toNormal. That makes the manager the natural owner of the selection. In Start I set each button's clicked to a single handler. The handler takes the index, stores it in tmpIndex as a byte, then selects the tab whose channelIndex matches and sets the rest to normal.

I keep the exclusivity in one place rather than having the buttons signal each other. The index is probably a HallChatChannelButton.ChannelType value, so it has to match what tmpIndex means elsewhere. That mapping still needs a look. A test should show that clicking any tab leaves exactly that tab selected and sets tmpIndex to its channelIndex.